In the method that checks whether a review type still has linked child records, the local collection variables have cryptic abbreviated names: prasc, frtlc, pssrscc and rtcvgc. Each block is simple, but someone reading or maintaining the deletion-guard logic has to decode every acronym to see which related data it is checking. The names should say what each collection holds: review assignments, fee type links, process-state status checks and code violation groups. The method's behaviour must not change. That includes the order of the checks, the messages collected and the handling when a component cannot be created.

The method runs a chain of guarded checks. Each one runs only while `result.IsSuccess` holds. It creates a collection component through `ServerApplication.NewComponent` using a fully qualified type name and `UserInfo`, and casts the result to the matching interface. It skips the check if the component is null, sets `ReviewType` to `this.ReviewTypeKey`, and calls `Load()`. If the load succeeds and `Count` is above zero, it adds a label such as "Assignments", "fee types", "status checks" or "code violations" to `relatedchildren`. The locals holding these collections are acronyms of the interface names. `prasc` stands for PlanningReviewAssignmentCollection, and `rtcvgc` for ReviewTypeCodeViolationGroupCollection. You can only read them by mentally expanding the type name.

The logic itself is fine. What's wrong is that the names carry no meaning without the type beside them, and further down, where only `Count` or `Load()` appears, you have to scroll back up. I want names that describe the domain data: `assignments`, `feeTypeLinks`, `statusChecks` and `codeViolationGroups`. Each name reflects both the interface and the label the block reports, so a reader can match a check to its message at a glance.

I considered extracting a helper that takes the component name and label and returns whether children exist, because the four blocks are nearly identical. That would reduce duplication. But the interfaces differ, and each one sets `ReviewType` through its own typed property, so a shared helper would need either a common interface or reflection. I don't know if such an interface exists, and a refactor like that carries real risk for what is meant to be a readability fix. A pure rename keeps the edit mechanical and easy to verify. I'm also leaving the trailing whitespace and the existing comments alone to keep the change tight.

Things to watch: every use of each variable inside its block must be renamed together. That means the null check, the `ReviewType` assignment, the `Load()` call and the `Count` test. A missed one would either fail to compile or, worse, point at a different local if one with the same name were somehow in scope. Each variable is declared inside its own `if` block, so the new names can't collide across blocks. I still need to check that nothing else in the method, or any field on the class, is already called `assignments`, `feeTypeLinks`, `statusChecks` or `codeViolationGroups`, because a local with the same name as a field would shadow it inside the block. The component type strings passed to `NewComponent` stay exactly as they are, since they are runtime identifiers, not variable names.

Nothing outside this method depends on these locals, so no other code has to change. The comment about skipping the check when the component cannot be created still applies word for word.

Tests should confirm that behaviour is unchanged. For a review type with linked records of each kind, `relatedchildren` should contain the same four labels in the same order. A failed `Load()` should stop the later checks, because the `result.IsSuccess` gating is untouched. A null component should be treated as having no linked records. If there are existing tests for this deletion check, they should pass without any changes, and that is the main evidence this is a pure rename.